In LauncherFacade, the mods folder for a version is worked out the same way in several places. Each call copies Services.ModsDirectory with Config.IsolateVersions. Those copies can drift apart, which would make install, scan and folder lookups disagree on where a version's mods go. One consistent source is wanted.

LauncherFacade already has a public ModsDirectory(versionId), which passes Config.IsolateVersions through to Services.ModsDirectory. Two methods still make that call themselves instead of using it. The install path, which calls Services.Modrinth.InstallAsync, takes the parent directory of the result. ScanMods passes the result to Services.Mods.Scan. The results are the same today, but the isolation rule is copied into three spots. The comment above the install code says mods go under versions/<versionId> when isolation is on or the instance is isolated. If that rule changes in the facade's ModsDirectory, the other two call sites would quietly keep the old rule.

So I'll send both through the facade's own ModsDirectory. The behaviour stays the same, including the Path.GetDirectoryName step on install. A test should check that ScanMods and an install agree with ModsDirectory for a version with isolation both on and off.